The names around Newt's deals mislead. The check for whether any deal is on offer is called HasPearl, yet it is true for Purify and Refine too. The direct fallback is called PearlTrade, and the cost properties are named inconsistently: Cost, RefineCostValue, IrradiantCostValue. This is a naming cleanup with no change in behaviour, so that readers don't assume the logic is only about pearls.

Right now the Newt interactable asks Trade.HasPearl in three places. Those are the context string, GetInteractability and the interaction handler, and only the handler decides between opening the trade menu or just chatting. HasPearl only returns whether NextDeal is not Deal.None. NextDeal can return Elegy, Purify or Refine, and Purify is not paid in pearls at all. So the name tells the reader something the code does not do. The same confusion shows up elsewhere. The fallback in TradeMenu.Open is Trade.PearlTrade, but what it runs is the next deal. The plugin's cost properties are Cost, RefineCostValue and IrradiantCostValue, and the bare "Cost" hides that it is the pearl price.

I'm renaming rather than splitting the check per deal. The callers here really do want "any deal available", and NextDeal is already the single source of truth. HasPearl becomes HasDeal, PearlTrade becomes RunNextDeal, and the costs become PearlCost, RefineCost and IrradiantCost. Every reference has to move together. That means the three call sites in this file, NextDeal, ElegyAvailable, the price text, the recipe tooltip, the Open fallback and the doc comments that name these members. The boolean expressions stay exactly the same, so the prompt, the Disabled/Available result and the routing to the menu should not change. It is worth checking for any other callers of the old names. A test should confirm that, for inventories that qualify for each deal or none, the context string and interactability match what they were before.